When I set the extension program path to something like C:\a\b.exe and restart the app, it comes back with doubled backslashes. The stored path should survive a restart unchanged, because otherwise launching the extension program points at a malformed path.

On write, UpdateList doubles the backslashes in a setting's value. On read, GlobalSale's loader undoes this, but only for MCDBuildFilePath and MCDefaultPath. Those two get Replace(@"\\", @"\"). ExtensionProgramPath is a file path too, but it isn't in that check, so after a reload it keeps the doubled form. Escaping is probably needed for the storage layer, so I'll leave the write side alone. I'll add ExtensionProgramPath to the read-side condition and update the comment, which currently says "these two names", to say three. A general rule that unescapes every column is tempting, but other settings might legitimately hold double backslashes, so I'm keeping it to named columns.

The test should copy what a restart does. It sets C:\a\b.exe, persists it with UpdateList, then builds a fresh GlobalSale through its non-public constructor so the settings table is read again. It asserts the path comes back exactly as set. A finally block restores the original value so other tests aren't affected.